Decrypting a file leaves file handles open whenever anything goes wrong partway through, such as a wrong password or corrupt input. The output file is also never closed explicitly. Both streams should always be released, whether decryption succeeds or fails, so the files aren't left locked.

Right now the method opens fsIn and fsOut, builds the Rijndael algorithm via CreateRijndael, wraps fsOut in a CryptoStream with a decryptor, and copies 4096-byte chunks until Read returns zero. On the success path, cs.Close() probably closes fsOut through the CryptoStream, and fsIn.Close() runs at the end. If CreateRijndael, a Write, or the final cs.Close() throws, which is likely when the padding is bad from a wrong password, the exception skips every Close call. Both FileStreams stay open until finalization, and the files stay locked.

I'll wrap the work after the two opens in try/finally and close fsIn and fsOut in the finally. Calling Close on fsOut after the CryptoStream has already closed it should be harmless for a FileStream. Using blocks would also work, but try/finally keeps the existing structure and explicit Close calls. I'm leaving cs.Close() inside the try so its padding error still reaches the caller. A test should decrypt with a wrong password, expect the exception, and then confirm both files can be opened or deleted.